When rule evaluation runs in exhaustive mode, the result values of an OR-ed rule depend on the wrong sub-rule. Today, if Sub1 holds, Sub2 still overwrites dbOnlb_status and C. The outputs should come from the first sub-rule that holds, as they do in normal mode, so turning on exhaustive debugging does not change the computed coefficients.

In BucklingCoefficientBrackets_OK, Sub1 runs first. Sub2 runs when Sub1 fails or when rulesDebuggingExhaustiveEvaluation is set. Because Sub2 writes straight into the same out parameters, its dbOnlb_status and C replace Sub1's even when Sub1 already passed. So a debugging option quietly changes results. Putting the Sub2 call to the left of the || keeps it executing, and it has to keep executing so the evaluation stays exhaustive. What goes wrong is which outputs get kept, not whether Sub2 runs.

My fix calls Sub2 into fresh locals. I copy them into dbOnlb_status and C, and set the result true, only when Sub2 holds and Sub1 did not. The return value is still the OR of both. When both fail, Sub2 wrote the out values last before, and now Sub1's values stay. That is an accepted change. The same pattern sits in other sub-rule cascades, including QWV_OK, pST_OK, gamma_bi_OK and tau_hg_OK, so those need the same fix. Their comments need updating too. A test should show that exhaustive mode gives the same outputs as normal mode when Sub1 passes.